Tidy the account-discovery retry loop and the sync start-up in the run method of ObriZaAtasSync. It carries redundant locals today: the transient-failure flag has an unclear name, the retry delay is copied into a second variable before use, and the spool root and the newly built spool are each aliased under another name. That makes the start-up path harder to read and audit, and it is easy to wonder whether the copies can diverge. Behaviour must stay exactly the same: same retry timing and backoff, same cancellation handling, same objects published under the gate.

The discovery loop runs until the token is cancelled or a directory is obtained. On each pass it sets two locals: a boolean, discoveryTransientRecord, and an integer, discoveryDelaySeconds. When a SyncConnectionException is retryable, the catch sets the flag, copies retryDelay into the integer, reports ACCOUNT_DISCOVERY_RETRY and sets the status. Outside the catch it waits for the copied number of seconds, then doubles retryDelay with a cap of 60. The comment says the wait sits outside the catch so that cancellation escapes as OperationCanceledException. Nothing changes retryDelay between the copy and the Task.Delay, so the second local adds nothing. The flag's name also says "record" when it really means the attempt failed transiently.

I want a single flag, discoveryFailedTransiently, with the delay read straight from retryDelay. I keep the delay outside the catch; moving it inside would be shorter, but it would break the cancellation behaviour the comment describes. The flag is still declared fresh at the top of each iteration, so a failure on one pass never causes a wait after a later success. The non-retryable catch filter still rethrows unchanged.

Further down, spoolDirectory is just another name for spoolRoot. I use spoolRoot directly in SyncIdentity.Resolve and in the SpoolRoot setting. syncSpool is likewise just another name for localSpool, which is assigned one line earlier. I replace it with localSpool in the SyncJournal constructor, in both sender constructors, and in the publish under the gate.

One thing needs a look here. syncSpool was a stable local snapshot, but localSpool is a variable of the enclosing scope. Reading it directly is equivalent only if nothing reassigns localSpool between its assignment and the publish. In the lines I touch, nothing in that stretch writes to it. Probably localSpool exists so a cleanup path can dispose the spool if start-up fails. That path would only run after an exception, not between these reads, so using localSpool keeps the same object throughout. If a lambda or another thread could write localSpool, the alias would matter, so I confirm there is no such writer before relying on this.

No other members or callers change. The edit is confined to locals inside this method, and spool, journal, sender and journalSender still receive the same instances. The order of operations under the gate stays the same: active is published, spool and journal are set, orderFills is cleared and initialSnapshotReady is reset.

The tests should pin down the behaviour this must preserve. With a discovery stub that fails with a retryable status a couple of times and then succeeds, the waits should follow the existing sequence: starting from the initial retryDelay, doubling each time, capped at 60. The diagnostic and status should be emitted on each failure. Cancelling during a wait should end the run with OperationCanceledException, not surface an error. A non-retryable status should propagate at once with no delay. After a successful start, the spool published under the gate, the spool handed to SyncSender and SyncJournalSender, and the root used for the journal should all be the same instance, built from spoolRoot. When SyncJournal construction throws, the journal status message should still be set while the sender still starts.